Under Mono, the vertical and horizontal flip menu commands do nothing visible when the image is a 32bpp ARGB bitmap, such as one loaded with alpha shown. Both flips should change the displayed level on every platform. The flip should also stay in place after moving to another mip level and back.

Right now both flip handlers call RotateFlip straight on BitMapsList[mipidx]. The vertical flip uses Rotate180FlipX and the horizontal one uses RotateNoneFlipX. Each handler then calls ShowMipMap and refreshes pictureBox1. Mono's GDI+ stops flipping a 32bpp ARGB bitmap once it has been drawn. The level is drawn as soon as it is shown, so with alpha on the call silently does nothing. I'll replace the list entry with a Clone() of itself and flip that fresh copy. Because the copy is stored back into the list, the flip is still kept in the stored level, and ShowMipMap shows the new object. I could flip only what the picture box shows, but that would lose the flip when the user changes level.

The old bitmap is still referenced by the picture box until ShowMipMap runs, so I won't dispose it here. Disposing it early could break painting. A test should run with usealpha both false and true. It should check the corner pixel after a vertical flip, check that the pixel survives PageDown followed by PageUp, and check it again after a horizontal flip.